The level-end test class carries its own copy of the code that redirects Console.Error into a buffer for each test and restores it afterwards. The suite already has a shared way to do this. These tests should use it, so that error capture behaves the same in every test class and there is one place to maintain it.

Right now LevelEndTests implements IDisposable itself. It saves Console.Error in m_stderr, points Console.SetError at a private StringWriter m_errors in the constructor, and puts the original writer back in Dispose. Other test classes probably capture errors the same way through the ErrorCapture base class, so this copy is duplication and can drift from the shared behaviour. I'll make LevelEndTests derive from ErrorCapture and delete the fields, the constructor and Dispose.

Any test body that reads m_errors now has to find an equivalent member on ErrorCapture. I need to check what that member is called and whether the tests still compile against it. I also want to drop the explicit using directives, including the static import of MainSceneTests. That only works if those namespaces and helpers are still reachable through global usings or through the base class, so I have to confirm that before removing them. The existing Fact tests should still pass without changes, and the captured stderr must still be restored after each test.